In the users tab of the configuration editor, pressing Delete on a selected user can remove the wrong node. If a user group was selected earlier, its context menu was built then. The Delete shortcut then removes that group instead of the user now selected, and the user stays. Delete should only ever remove the node that is selected when the key is pressed. Under Mono, deleting the wrong node silently loses configuration.

Each time a node is selected, the shared context-menu builder makes a new ContextMenuStrip with the node's items, including Удалить with its Delete shortcut. It then assigns the new strip to GetContextMenuOwner().ContextMenuStrip. The old strip is just replaced. Under Mono, a menu item with a shortcut appears to stay registered and to fire for as long as its menu still points at the control it was given, and replacing the property does not seem to clear that. So the group's stale Удалить still answers Delete and removes the group. Disposing the replaced strip before assigning the new one cuts it loose, and only the current menu's shortcut remains. I prefer this to clearing shortcuts or trying to detach the strip. Disposal is the one point where it is clearly no longer used, and the null-conditional call covers the first build, when no strip exists yet.

The test has to reproduce the real sequence. It takes the configuration's one segment and adds a БШС-8 user group with one user under it. It selects the group and then the user, so both menus get built. It then hands WM_KEYDOWN with Keys.Delete to the tree through PreProcessMessage, the way the message loop would. A timer clicks the AcceptButton of the topmost open form to answer Yes to the confirmation. The test asserts that the user is gone and the group is still there.